The crop code checks a crop's fixed rank against a "no rank" value that the rank enum probably does not have. That breaks the build or the checks. Crops with no rank fixed yet should take the unranked path again: no rank indication, and the care effect shown while growing.

In the crop action class, `fixRank` is compared against `CropRankEnum.None` in two places. The first enters the rank branch, where `isIndication` is checked, whenever the rank differs from that value. The second shows the field effect only if all of these hold: no effect is present yet, the bird is not `Existing`, `warmFlag` is false, `growthRate < 1.0f`, `careTime <= 0`, and the rank equals that value. The enum probably has no `None` member, and its starting value for an unranked crop appears to be `Seed`. So both comparisons should use `Seed`.

I could add a `None` member instead, but that would probably shift the values the server and saved data use for ranks. Using the existing starting value is less invasive. Other places that mention `CropRankEnum.None` still need a look. A test should check two things. An unranked (`Seed`) crop meeting the other conditions gets the effect and skips the rank branch. A crop with a higher rank enters the rank branch and gets no effect.